The sign-in tests have a private setup step for the flow "the administrator lists a person with this e-mail and synchronizes, signs out, and the person creates a sign-in and confirms the verification mail." Because the step lives inside that one test class, other test classes cannot use it. We now want a test where two members of the first charity work on one install: a listed person submits payments and the administrator approves or rejects them. That test needs the same onboarding flow. It should run the identical steps, not a copy that could drift out of step over time.

Right now SignInTests has a private ListedPersonCreatesSignInAsync. It opens a SyncMutationContext for "MemberView" on the first charity and adds a member called New Person with the given primary e-mail. It then asserts that SynchronizeNowAsync succeeds and logs the current AuthService out. Next it registers the e-mail with the password "New-Person-7a" through IAccountOnboardingService, asserts success, and follows the VERIFY_EMAIL mail on the class's own _backend. It returns the AuthService so the caller can sign in. Two tests use it: the plain new-sign-in test and the invitation test.

The new expense approval test lives elsewhere and needs this exact sequence to get a treasurer member next to the administrator. I could copy the method or inherit from SignInTests, but either would couple unrelated classes or let the steps drift apart. StandInApp is the shared internal helper that already builds the signed-in install, so I'll move the method there as a public static. It can't reach a test class's _backend field, so it takes the StandInBackend as an explicit first parameter. StandInApp then needs a using for CharitySync.Data.Entities to get MemberEntity and EmailAddressEntity. The body keeps its xunit Asserts, so StandInApp should probably already have the xunit usings available; I'll check it compiles.

Both SignInTests call sites change to StandInApp.ListedPersonCreatesSignInAsync(_backend, app, email), and the private copy goes away. Nothing about the behaviour changes. The existing sign-in and invitation tests should keep passing unchanged, and they are the check that the move was faithful. The new approval test then pins down the two-member submit and decide path.